The history grid in the agenda control has no columns until history rows are first loaded. Because of that, its column captions cannot be set up front. The grid should know the history row columns from the start, so captions can be set before the first load.

Right now, gridHistorie in the designer setup only gets a name, a size and a tab index. Its columns come into being only when history data is first bound. Anything that wants to set captions for fields such as poradoveCisloZmeny, staraHodnota or login has nothing to set them on until then. I'll give the grid an empty DataTable through SetDataTable(…, true). The table has the same columns and types as the cHistoryShow rows, so the captions exist early. Whatever actually loads history should then fill those same column names. I still need to check that the loading code matches the names and types.

Building the columns this early runs into Mono. There, each added column rebinds the bound grid, and OnCellLeave can fire for a row that no longer exists. So the custom grid should call base.OnCellLeave only when e.RowIndex is below Rows.Count. The custom control's text field should also start as "" rather than null. A test should pin down that the grid has these columns and captions before any load, and that building it under Mono does not throw.